The link transfer settings editor in the parameter parts editor references event types and a type namespace that this assembly probably does not provide, so it does not build. After the user applies link transfer settings, the parameter grid and the tree's status/error display should still refresh. The editor should still get notified when the link transfer element itself is updated.

When the settings are applied, the code calls UpdateLinkTransferSettingData and then fires two events through m_EventTransferInstance: RefreshSectionCenterPanel and RefreshErrorDataToSectionHeader, each with a parameter of 0. At setup it builds a SignalHandler slot for LinkTransferUpdated on Events.Updated with Mileria.GXW3.Entity.Managed.Framework.Types.NoBubbling. The names that do not resolve are probably those two event types and the Framework.Types path. I could add the two event types to EventType, but then probably nothing would handle them, and the panes would never refresh. So I map them to events this assembly already uses. UpdateGrid covers the center panel refresh. UpdateTreeStatus covers the error/status display, and a sibling editor is moving to the same event after its sub-window closes. NoBubbling should come from Mileria.GXW3.Entity.Managed.Base.Types. The slot stays non-bubbling, so only updates on the link transfer element itself reach LinkTransferUpdated.

Other pieces are needed too. The editor needs a way to read a network unit's parameter setting mode and a read-mode constant to compare it with. A using alias also moves inside a namespace. A test should check three things: the assembly builds, applying settings refreshes both the grid and the tree status, and updating the link transfer element calls LinkTransferUpdated.